The FolderPoll registry key path is written out in two places: in NormeRexFolderPollVariables and again in RegistrySettings. If someone edits one copy and not the other, the EncryptConfiguration flag and the service settings will be read from different keys. The path should be defined in one place and shared by both.

Right now NormeRexFolderPollVariables has its own private KeyPath constant. Its EncryptConfiguration getter and setter use that constant to read and write a DWord, and a nonzero value means true. RegistrySettings declares an identical private constant for ConfigPath and its other settings. The two strings match today, but nothing keeps them matching. I'll make the constant in RegistrySettings internal, delete the copy here, and point both accessors at RegistrySettings.KeyPath. I'm using internal rather than public because the path is an implementation detail of the assembly, and both classes probably live in the same assembly.

Nothing changes at runtime, since the value is the same string. I still need to search the project for any other hardcoded copy of the path. A test should set EncryptConfiguration and check that the flag lands under the same key that RegistrySettings uses. It should also confirm that a missing value still reads back as false.